The player-driven tests send button handlers by name even when no such button is on screen, so they can pass through paths a real player can never reach. Presses should only succeed for buttons actually shown, and the career reset test should follow the player's real route.

Right now the test base's `Press` sends the handler to the game object with `SendMessage` and runs one frame, whatever is on screen. The career reset test leans on that: from the Semifinal screen it sends `resetCareerInitiate`, which probably no shown button there sends. Once presses only go through shown buttons and fail the test otherwise, that call stops working. That is the point, so I won't keep a by-name escape hatch for this one test. It would go on testing a route the player cannot take.

The test instead walks the route the player uses. It goes back once more to the intro, opens `optionsScreen`, presses `resetGameInitiate`, and confirms with `resetYesFunction`, since the reset should only happen after that confirmation. The name changes to say Reset Game. The assertions stay as they are: one `tennisDudeIntro(Clone)` shown, `playerRanking` back to 1000, `isTournamentGoingIndex` 0. Other tests that pressed hidden buttons, like the topspin one, need the same kind of review.